Reading a multi-page image walks the chain of directory offsets, and the check that guards against looping gets slower as the page list grows. Large multi-page files should open without that slowdown, and a looping chain must still end instead of running forever.

The loop follows the IFD chain from the first offset until it hits a zero offset, an offset past the end of the stream, maxPages, or an offset it has already seen. That last test is arrayList.Contains(num), a linear scan over a boxed ArrayList, so the walk costs quadratic time in page count. It also checks only offsets that were actually added to arrayList. The Add call sits inside a conditional block, so probably some walked offsets never reach the list. If the chain revisits one of those, count does not grow and Contains does not catch it, so the walk could probably keep going.

I'll keep a HashSet<uint> of visited offsets and make visited.Add(num) the last term of the loop condition. It records each offset as it is walked and ends the loop on a repeat. arrayList stays as the result, and the self-pointing NextIfdOffset shortcut stays. A test should pin down a chain that loops back to an earlier offset, a self-loop, and a file with many pages.